The duplicate-import option names on CustomerProducts.DuplicateImportOptions are long and misspelled ("Lastest"), which makes the code awkward to read and easy to get wrong. The enum members are being given short names, Maximum, Minimum and Latest, so the product list form's import handler needs to use those names while keeping the same behaviour.

When the import dialog closes, frmProductList looks at three radio buttons, radioMax, radioMin and RadioLatest. It sets importoption to the matching CustomerProducts.DuplicateImportOptions value and then calls mCustomer.Products.ResetProductsFromHistory. The current member names, such as UseLastestPriceForHighestPriceForDuplicateItems, are long and carry the "Lastest" misspelling. The enum is being renamed to Maximum, Minimum and Latest, so the old references here will no longer compile. Each radio button should map to its renamed counterpart: max to Maximum, min to Minimum, latest to Latest. Nothing else should change. The three separate If checks stay as they are, so if more than one box were checked the last one would still win.

I'm only renaming references, not changing any logic. I still need to check the enum definition and any other callers. ResetProductsFromHistory probably branches on these values and has to use the new names too. A quick test should confirm that each radio choice still produces the same pricing result for duplicate items as it did before the rename.